Performing a combo gives no camera feedback today, because the combo handler in the scene manager is empty. The camera should shake when a combo lands, harder for longer combos, and then settle back to rest without disturbing the camera's normal movement.

OnComboPerformed receives the number of combo elements but its body is empty, even though the scene manager already holds a reference to a CameraShakeBehaviour in m_cameraShakeBehaviour. I want to call its Shake method with an intensity that scales with comboElementsCount. For that I add a serialized float, m_comboShakeIntensityPerSegment, and multiply it by the count. This lets a designer tune the per-segment strength in the inspector instead of hard-coding a curve. A zero count gives zero intensity, which is harmless. Scaling linearly is the simplest choice that fits the handler's signature.

The shake and the lerped camera movement must not fight over the same transform. The test setup therefore needs the movement behaviour on a parent rig and the shake on a child camera that moves its local position. The serialized value also has to be filled in wherever the scene data lives. A test should perform a combo, check that the camera's local position moves off zero right away, and check that it returns to zero after a couple of seconds.